The public method for writing the serial number is spelled SetSeriNumber, and callers have to reproduce that typo. It should be called SetSerialNumber. The same communicator class has other names that are hard to read: a misspelled relay flag, a capture handler that only differs from the normal one by a trailing "1", a byte queue named myByteQueue, one-letter locals, and leftover temporaries. I want these names cleaned up so the serial code is easier to follow. Nothing the device sends or receives, and no event the class raises, should behave differently afterward.

The public typo is SetSeriNumber. Renaming it to SetSerialNumber is the only part of this that callers see. The test that sets the serial number and then reads the firmware version calls it by the old name, so it has to follow. Any other callers in the project also need a look, because nothing keeps the old name alive.

The private names come next. relayTrigered is reset in StartTest, set in HandleRelayTriggered and read when the test ends, so relayTriggered has to replace it at all three places. The capture handler SerialPort_DataReceived1 matters most. StartFFT subscribes it to DataReceived and StopFFT unsubscribes it, and both sides must use the same new name, SerialPort_CaptureDataReceived. If they don't, the capture handler stays attached after the capture and keeps taking bytes away from the frame handler. The new name also says what sets it apart from SerialPort_DataReceived. myByteQueue becomes receivedBytes. That means the field, every use inside SerialPort_DataReceived including the lock, the Clear in StopFFT, and the doc comment that names it. The lock still uses the same readonly object under a new name, so locking does not change.

In HandleName, d becomes name and EN becomes end. The logic stays as it is: it reads up to 52 bytes from offset 5, or fewer if the frame is shorter. It cuts at the last "EN" and turns NULs into spaces. With no marker, it turns NULs into spaces and trims. I am only renaming here. Trimming the marker case too, or changing the bounds, would change what CustomName reports.

HandleFrequencyRangeSelection stores data[3] in val, converts it into value, and then never uses value. I could delete the method body, but I keep the call to FrequencyRangeIndexToValue and drop only the locals. I haven't checked whether that converter throws or has side effects for an index it doesn't know. Keeping the call means an odd frame behaves exactly as it does now. The sibling HandleFftMeasurementSelection just drops its val temporary and still raises FftMeasurementSelection. NumberToData shrinks to a direct return of BitConverter.GetBytes. Its byte order does not change, which matters because the comment in SetSerialNumber depends on the least significant byte coming first.

The status cast changes from the fully qualified Talrizo.RCM.Models.UserErrorEnum to UserErrorEnum. That compiles only if a using directive for Talrizo.RCM.Models exists, or if the name resolves some other way, so I need to check the file's usings. The containing namespace ends in RCM as well. A shortened name could bind to something under Talrizo.RCM.Hardware.RCM first, and that may explain why the full name was written out. I'll confirm the short name binds to the intended enum before I rely on it.

For tests, the existing serial-number-then-firmware test, using the new method name, should still expect 3.05. I'd also pin down HandleName with a frame that has an "EN" marker and one padded only with NULs. I'd check that a relay reply between StartTest and the end of the test reaches the Test event unchanged. A capture followed by a normal request would show that the renamed capture handler is unsubscribed and that frames parse again.